Several scene setups each build the same shared UI pieces (the share panel's explanation window, the menu's buy option window, the quest era button). Each one first checks whether another scene has already built the piece. That makes what ends up in the UI depend on which setup runs first, and it hides the real owner of each piece. I want every shared piece built by exactly one setup. For this scene, that means it always builds its buy option window and no longer builds the explanation window. The quest setup should no longer build the era button.

Right now this setup calls a private helper, `Has<T>`, which looks up a path under `oGUI` with `transform.Find` and reports whether a component of type T is already attached there. Two blocks are guarded by it. One builds `SharePartsPanel/ExplanationWindow` as a hidden object with its two labels and a `CUIExplanationWindow`. The other builds `MenuPanel/MenuParts/BuyOption` with its labels, sprite and four buttons, plus a `CUIBuyOption`. The quest setup does the same with `CUIEraButton` at `MenuPanel/MenuParts/EraButton`, and its comment says the unit collection shows the button too.

The problem is that "made once, by whoever gets there first" spreads ownership of each object across several scenes. Whether the window exists, and which setup's version of it you get, depends on the order the scenes run. It works, but anyone reading one setup can't tell where the object really comes from. A change to one copy's paths or labels also silently diverges from the other copies.

I could keep the guards and just document them. I'd rather pick one owner per piece and delete the check. This scene keeps the buy option window, since the prize house closes it as it leaves, so I build it unconditionally. It drops the explanation window. The quest setup drops the era button. I still need to confirm that some other setup now builds the explanation window and the era button, probably the share panel and the unit collection respectively. Without that, anything that opens them will find nothing at those paths. Once both guarded blocks here are gone, `Has<T>` has no callers in this file and can go. Whether the quest setup's own `Has` reference leaves a helper unused elsewhere needs a look.

The edge case that worries me is the buy option. Without a guard, if any other setup also builds `BuyOption` and adds `CUIBuyOption`, and `Make` reuses an existing object at that path, the object would end up with two `CUIBuyOption` components. I need to search for every other place that builds that path and remove it, so this setup is the only owner. The same goes for making sure nothing else still builds the explanation window conditionally, expecting this scene to have done it.

A test should run the relevant setups in different orders and check the result each time. There should be exactly one `CUIBuyOption` under `MenuPanel/MenuParts/BuyOption`, and it should start inactive. `SharePartsPanel/ExplanationWindow` and `MenuPanel/MenuParts/EraButton` should each exist with exactly one of their scripts once their owning setup has run. Each should be absent when that owner hasn't run, which shows no other scene quietly builds them.